The nested enum that classifies an order issue's subject is named just `T`. Every place that reads an issue's `Type`, including the inspector sections that decide whether an issue relates to a box or an item, ends up writing `NativeOrderIssue.T.Box` or similar. That name tells a reader nothing and looks like a generic type parameter. The enum should have a name that says it describes the kind of subject (order, box, order item, or unknown), so callers read naturally. Behaviour must stay exactly the same. This is part of a broader cleanup of misleading names.

The issue model has a nested enum named `T` with members `Order`, `Box`, `OrderItem` and `Unknown`. Its doc comment already says it is the kind of subject, and that it is Unknown when there is no issue, no subject, or a subject of another class. The `Type` property is assigned from `GetSubjectType`, which checks the Cordage issue's subject against Order, then OrderBox, then OrderItem. The constructor then compares `Type` with `Order`, `Box` and `OrderItem` to choose which `KvoKeys` table maps the core field name to UI property names. Nothing is wrong with this logic. The only problem is the name: `T` reads as a generic parameter, and at call sites `NativeOrderIssue.T.OrderItem` hides what is being compared.

I'm renaming the enum to `SubjectType`. It matches the existing `GetSubjectType` method and the doc comment. I'm keeping the property name `Type` as it is. Renaming the property too would touch more callers for little gain, and `issue.Type == NativeOrderIssue.SubjectType.Box` already reads clearly. I thought about moving the enum out to namespace level, but that would change how every caller qualifies it and could collide with other `Order`/`Box` names in `ReadyShipper.Model`. Keeping it nested is the smaller and safer edit.

The member names and their order stay the same, so the underlying integer values don't shift. That matters if anything stores or casts these values, and it is probably worth a search for casts or serialized uses. Every reference has to move together: the property declaration, `GetSubjectType`'s return type and returns, the three comparisons in the field mapping, and the external callers. I know of two external callers, the item section and the box section `IsRelatedToIssue` overrides in the inspector view models. A project-wide search for `.T.` on `NativeOrderIssue` should confirm there are no others, for example in XAML bindings or converters. The same cleanup also renames `RaiseShipmentFailedEvent` to `RaiseShippingOnHoldValidatingEvent` and fixes `ToWindowsMediaBrush`, which returns a Color, to `ToWindowsMediaColor`. Those follow the same idea.

Since behaviour should not change, a test only needs to pin down the classification. An issue whose subject is an Order, OrderBox or OrderItem gets the matching `SubjectType`. A null issue or null subject gets `Unknown`. `PropertyNames` still comes from the right `KvoKeys` table when the field name is present.